DreamPhotography needs a polynomial surface fit and a way to evaluate the fitted polynomial. ImageCleaner already implements both, but privately, so nothing outside the class can use them. The goal is one shared implementation rather than a second, separately maintained copy of the same math.

ImageCleaner holds two private static helpers. fit1 fits z over x and y to a polynomial surface and returns the coefficient matrix a, the adjusted term counts p and q, and dt. Polynomial evaluates alpha at (x, y), doing y by Horner and building up the x power in a running weight. Its callers pass the term counts minus one, so anything else that calls it has to follow the same convention. DreamPhotography needs exactly this behaviour. Copying the routines would create two versions that could quietly drift apart.

I will change both methods from private to internal, with signatures and bodies left as they are. Then a thin wrapper in the Legal.XImage namespace, CurveFitting_2, can forward hpir2 to fit1 and nbply to Polynomial. This assumes the wrapper and ImageCleaner build into the same assembly, or that InternalsVisibleTo covers the caller; I still need to check which. Making them internal rather than public keeps them out of the public API. A test should run a small fit through the wrapper and compare nbply at some sample points with the input z values.